The icon and text colour for error levels in the verify-results list need to keep showing as they do today once level mapping is made context-dependent, and this call site should state its context explicitly. The point is that adding that distinction must not silently change how this list looks.

Right now GetErrorTypeImage and GetErrorTypeColor both turn Level into a UI error level through B2Images.ToUiErrorLevel, then pass that to B2Images.GetErrorLevelInListsImage or B2Colors.GetErrorTextColorInList. ToUiErrorLevel is getting a second boolean parameter, probably so some other caller can ask for a different mapping. Once that parameter exists, every caller has to choose a value. For this result row I pass false, which I expect keeps the current mapping. I still need to check what the flag means inside ToUiErrorLevel to be sure of that.

I could add a default value for the parameter instead. I'd rather make each call site spell out its choice, so nobody falls into a mapping by accident. Both methods have to pass the same value, or the icon and the colour could disagree for one row. Every other caller of ToUiErrorLevel in the project needs the same review. A test should show that, for each Level, the image and colour here match what they were before.